In the services class under HostClientWindows.Services, the local variable used for the service channel has a typo. Several methods name it `oCanalServcios`, with the "i" in "Servicios" missing. It's a small thing, but it makes the code look careless. It trips up anyone searching for the variable by its proper spelling, and it clashes with the class name `CanalServicios`. I'd like the spelling fixed everywhere it appears in this file. Nothing about how the methods call the remote services should change: same endpoints, same parameters, same flags, same content types.

Each method in this services class that talks to the backend follows the same pattern. It builds a `parametros` dictionary, opens a `CanalServicios` inside a `using` block, and returns the result of `GetProtectedResource`, except for the `ObtenerRecursoLibre` call, which passes a new empty dictionary and stores its result in `cadenaOriginal`. Every one of those `using` blocks declares the channel as `oCanalServcios`. That misspells "Servicios" and doesn't match the class name `CanalServicios`. The methods that use this pattern cover the catalog lookup, the two template lookups (`SERVICIO_PLANTILLA` and `SERVICIO_PLANTILLA_PDF`), the preload call, the declaration submission to `SERVICIO_RECEPCION`, and the fetch of the original string from `URL_CADENAORIGINAL`.

There's no functional bug here. Because the name is purely local to each `using` statement, it doesn't break anything. It does make text searches for `oCanalServicios` miss these spots, and it reads as a mistake to anyone reviewing the file.

I'll rename the local to `oCanalServicios` in every block, and update its use in the first statement inside the block to match. I considered other options. One was dropping the named variable and writing `using (var ...)`. Another was pulling the repeated `using`/`GetProtectedResource` boilerplate into a helper, since the pattern appears in so many methods. Both would go beyond what was asked, would touch the call shapes, and would make the review less obvious. A plain rename keeps every argument as it is: the token variable (`token`, `tokenNovell`, `TokenNovell`), the configuration keys, the boolean flags, the `TipoConsulta` value, and the `"text/plain"` or `"application/xml"` content type. Anyone reading the change can confirm that only the identifier differs.

There are a few things to check. Each variable lives only inside its own `using` scope, so the new name can't collide with a field of the class. Still, I should confirm that no method already declares something called `oCanalServicios` in an enclosing scope, because C# would reject that shadowing. I also need to catch every occurrence, including the multi-line `ObtenerRecursoLibre` call, where the `string.Format` argument continues onto the next line. That continuation stays as it is. If a use is left behind with the old spelling, it simply won't compile, so the compiler backs up the rename.

Nothing outside this file depends on these names, since they're method-local. No callers, configuration or other files need updating. I'll still run a quick project-wide search for `Servcios` to see whether the same typo appears elsewhere. If it does, that would be a separate cleanup, and I won't fold it in here.

For testing, behavior shouldn't change, so the bar is that the project compiles and any existing tests around these service methods still pass. If there are tests that mock `CanalServicios` or check which endpoint key and `TipoConsulta` each method passes, they should keep passing without edits. That would confirm no argument was disturbed while editing the call lines.